On Mono, the schedule form's weekday matrix does not work. The days stored for a schedule come back unticked, and ticking a day and saving writes nothing for it. The form behaves correctly on .NET. It should show and save the weekday check boxes the same way on both runtimes, so schedules can be kept up on Mono.

When a schedule is loaded, each weekday cell in the matrix gets the string "true" or "false" depending on IsWorkDayInWorkDaySchedule. On save, a cell counts as ticked only if its value's ToString() is exactly "true" or "1". On .NET, a ticked cell holds "1" (the column's TrueValue), so the check passes. Mono only shows a check box cell as ticked when its value is a bool. A ticked cell there then gives "True", which neither comparison matches, so nothing is inserted into workdayschedule. I will assign real bools when loading, and compare ToLower() against "true" while keeping the "1" case for .NET. The counting loop elsewhere only checks for "true", so it needs the same widened test.

I am not changing the column's TrueValue. That would alter .NET behaviour and leave Mono's bool handling unsolved. A test should load a schedule with a Sunday entry and assert the cell value is the bool true. It should then tick days on a new row, save, and check that workdayschedule has those rows.